The tap-animation helpers in the SocialCam views name their view parameter "xxx", which is meaningless and makes these helpers harder to read and maintain. The parameter should get a clear, descriptive name, consistently across every page that has such a helper, with no change in behaviour.

ScaleButton_Clicked takes a View called xxx, scales it to the requested scale over TimeMili with CubicInOut easing, then awaits a return to 1 over 25 ms with Linear easing, all inside a try with an empty catch. The name xxx says nothing about the argument, and the same placeholder appears in the DoAnimate helpers on several other pages. I'll rename it to view. That is the obvious name for a Xamarin.Forms View, and it reads well in view.ScaleTo.

This is a pure rename. The scale values, durations, easing and exception swallowing all stay as they are. The parameter is private to each method body. Callers pass it by position, probably, so they shouldn't need edits. I should still check for any named-argument call that uses xxx:, because it would break at compile time. Separately, the DoAnimate variants in the other views need the same rename, so the naming stays consistent. A successful build is the main check. If there is any UI test around tap animations, it should still see the view scale out and come back to 1.